For plants commissioned before 2014 that have per-year self-use values, the feed-in quota for year 1 does not use the first stored yearly value. The yearly direct-consumption values start at key 0 for the first year, so the quota for a given year should come from that year's entry. Otherwise the economic calculation comes out wrong.

When yearly values are present, EinspeiseQuote looks up Eigenstromnutzung.DirektverbrauchDetail[p_Year] and returns 100 minus that value. Project years are 1-based, while the yearly table is filled from key 0 for year 1. So year 1 reads the key meant for year 2, and if that key is missing the lookup probably fails or casts null. Every year ends up shifted by one. I fix the index to p_Year - 1 and leave the table's keys as they are. Re-keying the table would probably touch whatever fills it and any existing saved data. The fallback of 100 minus DirektvermarktungsQuote stays as it is.

Other readers of DirektverbrauchDetail may make the same off-by-one mistake, so they still need a look. The test builds a project commissioned in 2012 and sets the hashtable to hold only key 0 with 30. It then asserts that EinspeiseQuote(1) returns 70. This pins down that year 1 maps to key 0.